The form lookup that maps a data storage name to its form, along with the code around it, is hard to follow. FormsCache declares a form dictionary that does nothing, and the matching loop uses short, vague local names for the form file name, the "@" argument index, the storage name taken from the command line, and each numbered candidate. The task is to make this code read clearly without changing which storage matches which form or which iteration is reported. Storage resolution feeds report building, so the behaviour has to stay exactly as it is.

GetPakBuilderEntry walks every file in _formFileManager.FormFilenames and loads a Form from each. It first compares the form's CommonRoot to the storage name, case-sensitively. If CommonRoot contains "@" and CommandLine has more than one item, it parses the number after "@" and uses it directly as the CommandLine index, provided it is below CommandLine.Count. If that command-line value contains "%NUM%", it tries 1 through 98 and compares each candidate ignoring case, setting Iteration when one matches. Otherwise it compares the fixed name ignoring case and leaves Iteration at -1. The logic is sound, but the names str, iter, ds and tmpstr hide what each value is. The class also declares _formsDict, which I expect nothing in the class reads or writes. I will confirm that before deleting it.

I will rename the locals to formFilename, argIndex, storageName and candidate, and drop the dead field. The unused dictionary hints at a per-storage cache, and the comment about loading every form file on each call points the same way. Adding a cache would change when forms are loaded, though, and this work is only about readability. I will leave it out. Every comparison stays as it is: the case-sensitive CommonRoot check, the case-insensitive iteration checks, the "1 < Count" and "argIndex < Count" bounds, and the 1–98 range. The renames should keep the existing comments accurate.

Code near this lookup gets the same treatment: the loop in FindDataStorages that passes each storage name into this method, the "@n" substitution in the path builder, and the tag-path and composite-key code. A test should pin down current behaviour before and after the renames. An exact CommonRoot match returns that form. An "@" root pointing at a fixed name matches regardless of case with Iteration -1. "PHOTO%NUM%" matches "photo3" with Iteration 3.